The log4net wrapper only keeps the exception when a message is logged at Error level. If code logs an exception at Debug, Info, Warning or Fatal, the exception is silently dropped and only the message and calling method reach the log. Fatal is where losing the exception hurts most. Every known severity should pass along the exception it was given, so the stack trace and details show up regardless of level. The method's doc comment should describe this behaviour.

WriteLogMessage dispatches on LogMessageLevel to the matching _log4netLogger call: Debug, Info, Warn, Error or Fatal, with Error as the fallback for unknown levels. Each branch builds its message with GenerateLog4NetMessage from GarnovexWrapperLoggerName, obj and calledMethod. Only the Error branch also passes ex. The other branches call the three-argument form, which probably leaves the exception parameter at its default of null, so the exception is lost. The doc comment even says that only Error carries the exception. Nothing in the signature stops callers from passing ex at other levels, so this looks like an oversight rather than a design choice.

The smallest fix is to pass ex into GenerateLog4NetMessage in the Debug, Info, Warning and Fatal branches, the same way the Error branch already does. I considered the log4net overloads that take an exception as a separate argument. I'd rather keep one path, so every level formats the exception the way Error already does. When ex is null, passing it explicitly should behave like the current calls, assuming the parameter defaults to null, which I should confirm. The summary comment needs rewording to match.

The final else branch for unknown levels still calls the three-argument form. That is worth a look, but I'm keeping this change to the known severities.

A test should log with a non-null exception at each of Debug, Info, Warning, Error and Fatal, and check that the exception's details appear in the output. A second test should log at the same levels with a null exception and check that the messages are unchanged.